The list editor page sizes its ListView to fit its rows, but it only works when ItemsSource is an ICollection. Binding a plain IEnumerable, such as a LINQ query or a yield iterator, throws. Any enumerable source should size the list correctly.

Today, once ItemsSource is non-null and RowHeight is above -1, HeightRequest is set to RowHeight times the item count. The count comes from a hard cast of ItemsSource to System.Collections.ICollection, so a source that only implements IEnumerable throws an invalid cast. The comment there even warns about this. The fix is to count the items without assuming a collection type. I'll use Cast<object>().Count() from System.Linq. It works on any IEnumerable, and for typed sources like arrays and lists it probably still avoids a full walk. One trade-off remains: a lazy source is enumerated once here and again when the ListView renders it.

The comment loses its warning. The ItemsViewOptions summary, which says ItemsSource must be an ICollection, should be reworded to say any IEnumerable works. Tests should check that 5 items at RowHeight 40 give a HeightRequest of 200 for both a List and a bare iterator. They should also confirm that a null source, or a RowHeight of -1, leaves HeightRequest untouched.